The Explorer view misbehaves in several related ways. "Get all history" for a source still stops at the default row limit, so it does not show all history. A source name containing a backslash is not escaped properly on MySQL, which breaks or alters that source's history query. When the last error source clears, the window icon loses its error badge but the tray icon keeps it. Node texts like "Alpha [25 Items]" do not get their count stripped. On the server-info tab, the real-time navigation and last-line timer look stay active. All of these should behave consistently.

Today GetSourceLogDetails takes only a source name and an optional DaysBack. It fills %1 with the days-back value, %2 with the source name (doubling single quotes), and %3 always with My.Settings.SQLTopDefault. The "all history" branch in the fill routine passes 10000 days, so it widens the time window. The row cap is still SQLTopDefault, so a busy source shows only its newest rows and looks like it has no older history. I want a third optional parameter, TopRows, that follows the DaysBack convention: -1 means use My.Settings.SQLTopDefault. The all-history call passes Integer.MaxValue, and normal selection keeps today's cap. I prefer this to editing the per-server SQL settings, because the cap placeholder already exists in all three query templates and only the value needs to change.

For the name, doubling quotes is not enough on MySQL, where a backslash inside a string literal is an escape character by default. A source name ending in a backslash would swallow the closing quote. I'll send the name through a shared helper, EscapeSqlLiteral. It doubles single quotes everywhere and also doubles backslashes when the server is MySQL. The current code does the escaping inline, and other queries will probably want the same rule, so the logic belongs in one place. SQL Server and PostgreSQL with standard strings treat the backslash literally, so the helper must not double it there. I'll check that against how the other places that build literals behave.

For the icons, the refresh path calls setAlertIcon when CountCritical is above zero. That badges both icons, judging by the tests that expect the tray to match the window. The else branch only restores Me.Icon from formOriginalIcon. So the tray keeps the old badge after the errors go away. The fix is to set NotifyIcon1.Icon to the restored icon in the same place, inside the existing check that formOriginalIcon is set.

_StripNumOfItemsFromNodeText takes the text between "[" and "]" and strips it only if IsNumeric accepts it. FillTree now labels nodes like "Alpha [25 Items]", so the bracket text "25 Items" fails the check. The name is then returned with the count, and the TreeView lookup by source name breaks. Removing " Items" before the numeric check handles both "[25 Items]" and the older "[12]". Any other bracketed text still fails IsNumeric and is left alone. I'll also update the doc comment to match.

On the server-info branch of the tab switch, the timers are turned off and TimerServerInfo is turned on. But the real-time "time since last line" label keeps its live colour, and the Prev/Next panel stays visible over a tab where it means nothing. Greying stxt_TimeFromLastLine and hiding pRealTimeNavigation there fixes that. Whichever branch returns to real time probably needs to make them visible again, and I need to check that it does.

Tests should cover each behaviour. Add more than SQLTopDefault rows for one source. Selecting it should show exactly the newest SQLTopDefault rows, and all history should show every row, including ones older than DaysBackDefault. A source name with a quote and a backslash should load its rows on every server type. After a refresh with errors, the window and tray icons should both match the badged bitmap. After deleting the error rows and refreshing, both should match the original icon again.